The static call on Asn1OpenType made right before building the IV parameters has an unclear name, axr, which says nothing about its purpose. Readers of this cert-store encoding code cannot tell why it is there. It should have a descriptive name that states its role.

In this method the IV is wrapped in an Asn1OctetString and DER-encoded into an Asn1DerEncodeBuffer. Then Asn1OpenType.axr() is called before a new Asn1OpenType is built from buffer.getMsgCopy(). The call takes no arguments and its result is not used, so it probably exists for its side effect of getting the type ready before construction. The name axr hides that, and the AlgorithmIdentifier.lzp() call two lines down has the same problem. I'm renaming the member to EmptyInitializer so the call site reads as a deliberate initialization step. I'm not removing the call, because its effect on the runtime type is unclear.

Since the method is declared in the asn1j runtime, the declaration has to change as well. Every other caller of axr across the project also needs the new name, or the build breaks. I'm leaving lzp alone for now. The behaviour should be unchanged, so a test only needs to confirm that the encoded algorithm parameters are byte-for-byte the same as before.